Several of the relayed end-to-end test classes each carry their own private copies of the same directory helpers: binding to the DC with the relay credentials, deleting a subtree, making a fresh OU and clearing the program's cache file, adding an object with attributes, and reading attributes back. The copies have drifted. Some OUs are dropped first and some are not, and the cache file is cleared in some places and not others. I want one shared set of helpers so every test class sets up and reads the directory the same way, and each test file only says what is specific to it.

Right now this test class has its own private helpers. `Entry` binds to LDAP on the `ADOPLUS_DC` setting with `Relayed.User` and `Relayed.Password`, and `Drop` calls `DeleteTree` and ignores `DirectoryServicesCOMException`. `Ou` drops the OU, recreates it under `Relayed.Base`, records it in `made` and deletes `DS1.xml` from the app folder. `Attr` and `Values` read attributes. `User` builds the user entry by hand and sets `sAMAccountName`, `userPrincipalName` and the extra pairs itself. The Exchange server setup near the end repeats the `Children.Add`/`CommitChanges` sequence three times. The other test classes hold near-identical versions, and they already differ. One `Ou` clears the cache only on request. Another skips the `Drop`. One `Add` sets `sAMAccountName` for every class except contact, while another does it only for user, group and computer.

The cause is plain duplication, not a bug in one place. The fix I want is to move a single version of these helpers onto `Relayed`, which every test already uses for `Base`, `User`, `Password` and `Run`. Each file then imports them with `using static ADOplus.Tests.Relayed`. I prefer this to a shared base class. The tests already reach into `Relayed` statically, the helpers need no instance state, and a base class would fight with the per-class `made` lists and the classes that track OUs under other names such as `ous`.

The list of OUs to remove stays with each test class, because cleanup runs per test. So the local `Ou` shrinks to recording whatever `Relayed.Ou(Tag + job)` returns and handing it back. The shared `Ou` should keep this file's stronger behaviour: drop any leftover OU first and clear the cache file, so the grid shows what the test adds. The file that used a `dropCache` flag loses that choice. I need to check that always clearing the cache is harmless there, which it probably is, since a fresh read is what those tests want anyway.

`User` becomes a call to the shared `Add` with `userPrincipalName` put in front of the caller's pairs. `Add` chooses `CN=` or `OU=` itself, sets `sAMAccountName` for users and returns the DN, so `User` returns that value and no longer builds the string. The attrs here are a `string[]`, and `Add` takes `params object[]`. Array covariance lets the concatenated array pass straight through, and the cast to `string` on the attribute names in `Add` still holds. The password branch still needs a live entry, so it binds again with `Entry(dn)` before `SetPassword` and the `userAccountControl` write. The Exchange setup collapses to three `Add` calls: a container, then the server with its `serialNumber`, then the database with `msExchOwningServer`. The `Drop(sp2)` before them stays, and `sp2` is still the DN that `Add` produces for the container, so the owning-server reference stays correct.

Removing `System.DirectoryServices` from this file's usings is fine once nothing here names `DirectoryEntry` or the COM exception type directly. `Drop`, `Attr` and `Values` stay in use but now resolve through the static import. I need to make sure no local helper with the same name is left behind in this file or a sibling, because a leftover member would quietly take priority over the imported one.

No new test is needed. The existing tests are the check: they should pass unchanged. In particular, the user tests that bind as the new account depend on the password and `userAccountControl` still being applied, and the Exchange version test depends on the database pointing at the right server DN.